Three behaviours have no tests, and a regression in any of them would go unnoticed. First, a chart's data exported to Excel should have a Time column beside the Date only for minute bars, with every row matching the header's column count. Second, a study that asks for the chart item's own kind of data should get its own subscription, and removing that study must not end the chart's. Third, in the logger dialog, turning "copy to core" off, changing the core's level and turning copying back on should send the core the client's level when OK is pressed.

The test class already builds a ChartHistoricalDataManager on a mocked ICoreClient. The mock hands out a LanralinHistUser per request and records each registered user in a list. I can reuse that setup to reach the first two behaviours without a live core. The sibling logger test already drives LoggerDialog through its private controls by reflection, so I follow that pattern for the dialog too. Nothing in the product code changes; I only write tests.

For the Excel export, the risk is a header that disagrees with its rows. If the Time column is added to the header but not the rows, or the reverse, every value shifts one column in Excel. I feed the non-dividend user two one-minute bars. Then, for both the "MINUTE" and "DAY" cycles, I bind a fresh ChartWinControl to the manager's DataManager and call TryImmediateBindData. I take the text from ChartExcelExportManager.GetChartDataText. The header should start with "Date,Time,Open," exactly when the cycle is MINUTE. The first data row should have as many comma-separated fields as the header. I split on "\r\n" and drop empty entries so a trailing newline doesn't count as a line. Each chart goes in a using block so one cycle's control can't leak into the next.

The study test covers something subtler. When a study asks BaseStudyHelper for the same data kind the chart item already uses, the helper probably must not reuse the chart's subscription. It should register a user of its own. If it reused the chart's, removing the study would also unregister the chart's feed. So I find the chart's user by excluding the dividend one. I call AddToRequiredTypes with that user's DataKind and take the last registered user as the study's. I assert it is a different object from the chart's. The mock's UnRegisterLanralinHistUser removes users from the list, so after RemoveFromRequiredTypes the list itself shows the result. The chart's user must still be there and the study's must be gone.

Before removing the study, I push one update through the chart's user. That way the removal runs after data has actually flowed, which is the case where one update feeds both the chart and the study. A lookup keyed only by item and kind would most likely pick the wrong user at exactly that point.

For the logger dialog, I uncheck m_CheckCopyCore, which lets the core's level differ from the client's. I pick a core level that surely differs from the client's: "Error" if the client is Off, otherwise "Off". Then I check copying again and press OK. The mocked application should receive a ProviderCommand starting with "SetLogger?level=" followed by the client's level and "&". A stale combo value must not be what gets sent. I save Logger.FileVerbosity first and restore it afterwards, as the neighbouring test does, so later tests see the same global state.

Each chart test repeats the mock setup instead of sharing a helper. That keeps it readable on its own, and the setup differs slightly where the study test needs the unregister callback. Every manager is disposed at the end so no subscriptions outlive the test.